When an editor definition starts in AddLink mode, the configured default element tool key is ignored, so no link type is preselected and the first link tool selection is missing. An AddLink start should pick up the default key the same way an AddNode start already does.

Right now the initialisation sets CurrentToolType from definition.InitialToolType. It then copies definition.DefaultElementToolTypeKey into CurrentElementToolTypeKey only when the tool is ToolType.AddNode and the key is not null or empty. An editor that starts with ToolType.AddLink therefore begins with no element key, even though a default is configured. The fix is to widen that condition so AddLink qualifies as well. I considered applying the key for any initial tool. That would attach an element key to modes like selection, where it probably has no meaning, so I limit it to the two "add" tools. The empty-key guard stays as it is.

The existing comment says only AddNode applies the default, so I reword it to name both tools. Its note about the element type staying null still holds for AddLink, so the first OnSetCurrentTool for that key should still count as a change. I still need to check that link tool handlers accept a key that is set before any tool has been selected. A test should start in AddLink with a default key and expect that key. It should also cover AddLink with an empty key, where the element key stays unset, and confirm that other start tools still get no key.